After a restart, the background stars are laid out around where the camera was when the last run ended, not where the camera goes back to at the player. The new run can start with an empty sky. The stars should fill the area the camera actually shows once the player is back on its first planet.

Alongside this, the game-over panel no longer shows a planets count. The tutorial aim line no longer carries a lands/misses mark. Sharing should log the screenshot's size, and should say so plainly when there is nothing to share yet. The job tests need to describe this behaviour.

The restart job test currently checks that the run comes back with five planets, the player on the first one and spinning. It says nothing about the stars. The star routine only waits for `CameraManager.Instance.m_ready`, which is probably already true from the previous run. So after a restart it can measure the play area before the camera has been set back, and scatter the stars far from the new start. I want the routine to also wait until the player exists, is not `DEAD` and has a `m_currentPlanet`. It should then take the area start from the player's z plus `m_zOffsetWithPlayer` and `m_zOffset`, not from the camera's leftover position.

In the test I check the result, not the formula. By that point the camera should sit back at the player. So the start is `camera.transform.position.z + camera.m_zOffset`, and every star child of `StarManager` must lie between that start and start plus `m_playableHeight`. I allow one unit of slack on each side so float drift or a star at the very edge does not fail the run. A single star left at the old run's depth would fall outside that range, which is exactly the bug.

Other assertions have to follow the UI. `GameOverUI` loses `m_planetsText`, so the "PLANETS" check in the game-over stats test goes. `LineDrawer` no longer keeps `m_ok`. The tutorial test therefore checks only that the line is active, both while the jump lands and while it misses. The hand's alpha checks stay as they are and still tell the two cases apart. I update the comment to match.

For sharing, the test should press share right after start, before any death, and find "[share] no screenshot to share" in the log. That pins the empty case. After the death, the check that `ScreenshotPicture`'s texture width equals `Screen.width` goes. Instead the share log must read "[share] screenshot 800x1280 shared", so the size is checked through what sharing reports. 800x1280 is probably the test host's screen size; I should confirm that before relying on it. Every test still ends by asserting `Host.exceptions` is empty.